When card settings change while a logging session is already writing to a file, the log should record the new configuration before the next sample. That way each run of samples can be read against the channel setup that was actually in effect. Today the file only carries the caption written when logging starts, so later samples can look as if they used the old settings.

The log test drives the form through RunDemoLoop, starts saving with TmrStartSave2File_Tick, lets samples accumulate, then stops through StopFile.txt. It checks the header, the per-channel caption, the sample count, the "Open" text for channel 3, the stop line and the SavedFiles.txt entry. The flag UpDate_After_Card_Settings is probably raised when new card settings are applied. The save path probably doesn't look at it, so a settings change in mid-session leaves no mark in the file.

I want the sampling and save code to check that flag while a file is open and write the caption block again before the next sample line. It should probably also reset the flag, so the caption goes out once and not on every tick. I'll extend the existing log test rather than write a new one. It sets the flag during logging, runs the loop once more, and asserts that "Port: COM13" appears exactly twice, once at the start and once after the change. The count of exactly two also pins down that the flag gets reset and doesn't repeat the caption.